The last time virals were sent is saved with culture-dependent text. If the device's culture changes between saving and reading, or the text does not parse in the current or the invariant culture, the saved time is lost and the send cooldown resets. The saved time should read back the same on any culture.

Today SaveTime writes DateTime.UtcNow.ToString() under viralsSentKey. That text depends on the current culture's date pattern. On reading, TryParseDate tries the current culture and then the invariant one. If neither parses the text, the code falls back to DateTime.UtcNow minus 30 days, so the stored time is silently dropped. Day/month order can also be misread when a different culture parses the text. Writing the sortable "s" format gives a fixed, culture-independent layout that the invariant culture parses the same way every time. I prefer this to switching to a numeric tick count, because it keeps the stored value a date string that the existing TryParseDate path already reads.

Older saves still hold ToString text, so I keep the parse fallback as it is and only update its comment. The "s" format drops the Kind and fractional seconds. That matters little for day counting, though the UTC meaning now rests on convention. Whether TryParseDate parses "s" text correctly under every culture still needs a look. A test should save under one culture, read back under another, and also read a legacy ToString value.